Today, the level scenes built by the example host contain the bike, camera, sounds and UI, but nothing on the track for the bike to meet. Coins, checkpoints, the finish and crashes can only be faked by calling manager methods directly. Each level needs ground, a few coins, a checkpoint and a finish placed in its world. Then play, the tests and the console host can drive those events the way the game itself would.

The level builder currently creates the prefabs holder and one bike per slot. Each bike gets a BikeController, Body, Ragdoll and Rider children, with the ragdoll wired as characterRagdoll. Then it adds the camera and the rest. There is nothing else in the world, so BikeController has no tagged colliders to react to in OnTriggerEnter2D. The tests call ShowGameLost or ShowGameWinALert by hand instead. I'll add a small helper that makes a named GameObject with a Collider2D, sets its tag, parents it to the world and places it. The tags "Ground", "Coin", "CheckPoint" and "Finish" are the ones the controller switches on. The names are what the host's touch command and the tests look up. Coin1..Coin3 sit at increasing x. The checkpoint at (100, 2) is what the crash test expects the bike to return to. Building the objects in the scene lets the real trigger path run, rather than a separate fake.

The ragdoll object starts active as created, so a new bike would look already crashed. I'll deactivate it right after wiring it, because the Ground case turns it on. Tests should pin down several things. A coin is counted and hidden. Finish and Ground pay coins once, and later touches do nothing. The ragdoll is off until a crash. Checkpoint or restart bring the bike back at the checkpoint's position, and a fresh load starts at the placed bike. Tag registration with the host engine probably needs a look.